Asking friends for lives through the Facebook flow goes nowhere today. When a player sends an ask-life request, the server never learns who was asked, so no answer ever reaches the inbox. Accepting a gift in the inbox adds a life only on the device and never tells the server. The login test also only checks that the Facebook uid starts with "fb" instead of checking that it is the real signed-in user's id. I want the whole loop to work: ask friends for a life, see their gifts arrive in the inbox, accept one, and get the life. I also want a lobby play test that covers that loop end to end, and a login test that checks the exact uid.

Right now the social play tests only cover Facebook login and logout. After login, the assertion is just that `userInfo.fb_uid` starts with "fb". That proves little. The Facebook SDK already exposes the signed-in user as `AccessToken.CurrentAccessToken.UserId`, so the test should compare for equality against that value. That means importing `Facebook.Unity` in the test file. The setup helper also sets the private `shareButtonScript` field on `OptionPopup` through an inline reflection call. Other popups in the lobby builder need the same wiring, so I'll route this one through the shared `LobbySocial.Set` helper as well.

The missing feature is the ask-life round trip. In `FacebookManager`, the app-request callback logs an app event and then calls the callback. Nothing is sent to our server, so the friends who were asked never get a pending gift to answer. I'll post the target uids to the server, but only when the request succeeded and the send type is `FB_SENDTYPE_REQUEST_LIFE`. A cancelled or failed dialog should not create server-side asks. Other send types keep their current behaviour until I know what the server expects for them.

The accept side has the same gap. `MessageItem.OnClickAccept` calls `AddLife1` and the popup callback, but the server never hears about the claim. That means the message probably comes back on the next inbox fetch. I'll send a claim with the message's `mid` and apply the returned user info when the entry reports success. I'll keep the local life add as well, so the UI responds straight away. A reply that is not an array, or an empty one, should just be ignored. The lobby builder also needs real `AskLifePopup` and `MessagePopup` instances, with scroll rects, row prefabs and click wiring. Without them the test has nothing to click. I also noticed a batch request in `NetworkManager` that adds `dummy3` as `params` where it should add `dummy4`. I'll fix that while I'm in there.

The new test should drive the flow through the UI, not by calling methods. It logs in through `GuestLoginObject` and closes the success popup. Then it opens the ask-life popup, grants permission with `goPermisson`, and expects three friends in `listObj`. Clicking `buttonInvite` should close the popup. Next it sets life to 1 and opens the message shop. It expects three inbox entries, clicks `btnAccept`, and expects two entries left and life at 2.

That pins down three things. The request reaches the server. The server's answers show up as inbox rows. Accepting one removes exactly one row and grants exactly one life. The three-friend and three-message counts depend on what the test server or fixture returns, and I still need to check that they match.